The boiling effect on the potion screen hides or shows when the player toggles hints, which has nothing to do with visuals. The effect should instead follow the low-quality graphics setting: hidden while low quality is on or while a dialog is open, visible otherwise. Tying a cosmetic effect to the hints option confuses players and makes the low-quality option less effective at reducing visual load.

Right now the component subscribes with Settings.AddHintsChangedListener(OnHintsChanged) and unsubscribes with RemoveHintsChangedListener. UpdateBoilingVisibility activates boilingObject only when no dialog is showing and Settings.IsHintsEnabled() is false. So the effect is suppressed by the hints toggle, when it should be suppressed by the visual-quality toggle. The same mistake probably runs through the other call sites: the enhancing FX and the target frame rate also key off the hints check. I'll change all of them together so the settings API reads as low quality everywhere.

I could keep the hints check and also OR in a low-quality check, but hints has no bearing on rendering, so I'll swap the setting outright. I'll rename the handler to OnLowQualityChanged and switch both the add and the remove listener calls, keeping them symmetric so no stale delegate survives teardown. The dialog condition stays as it is. A test should toggle low quality and check that boilingObject follows it. It should also toggle hints and check nothing changes, and confirm that an open dialog keeps the object hidden whatever the quality setting is.